When a projectile sticks to the same host more than once, another drop listener is registered each time, and none are ever removed. Destroying the host or activating its rigidbody then drops the projectile repeatedly. Sticking again should leave exactly one subscription per host event.

On collision, the sticking code looks up the host's Destructible and ActivateRigidbody. It subscribes Drop to destructible.OnDestroyed and to rb.OnActivated, then zeroes body.velocity and body.angularVelocity. Nothing ever unsubscribes. If the projectile sticks to the same object again, a second copy of Drop is added to each event, so one destroy or activation calls Drop several times. The comment above the subscriptions even says the listeners "are never removed."

The simplest fix is to remove Drop from the event just before adding it. RemoveListener is harmless when Drop is not subscribed, so the first stick works as before and every later stick to the same host replaces the listener rather than stacking another. A fuller cleanup would unsubscribe from the old host inside Drop, or when the projectile moves to a different host. That needs the host reference kept around, and I am not doing it here. Listeners left on an earlier host can probably still fire, so that needs a look. I'll update the comment to match. A test should stick the projectile to the same Destructible twice, destroy it, and check that Drop runs once, then do the same for OnActivated.